When printing the report fails, for example because no printer is installed, the plot and its toolbar stay hidden afterwards, leaving the screen broken until it is reopened. The plot should always reappear after a print attempt, whether it succeeds or throws.

PrintReport hides axiPlotX1 and its first toolbar while the report is printed. The code that makes them visible again sits inside the try block, right after printPreviewDialog1.Document.Print(). Any exception from Print(), such as one from a missing printer, jumps straight to the catch. The catch only logs "Printing Exception thrown", so the visibility restore is skipped and the plot stays hidden. The existing comment already admits this.

I'll move the two visibility assignments into a finally block after the catch. They then run on success and on failure, and the error is still logged as it is now. Duplicating the assignments in the catch would also work, but finally keeps them in one place and covers any path out of the try. The signature test that clicks buttonPrint with no printer should then check that both plot.Visible and plot.get_ToolBar(0).Visible are true after the failed print.